The session code that builds queued screen entries sets and clears the busy bit in the status indicators by casting to a short and masking with the bare numbers 64 and -65. The same expression is repeated in three places in the altered-screen path. It is hard to read, easy to get wrong, and does not say which indicator it touches. I want the busy bit handled through named status flags, with exactly the same behaviour: busy set when the host is busy, cleared otherwise, all other indicators untouched.

In `AlteredAsync` there are three spots that turn `dataStreamUpdate.Status` into the status stored on a `HostScreenDataQueueEntry`. The first is the early return when there is no PS or OIA, which uses `IsHostBusy || Host.NonBusyKeySent`. The other two come before and after the screen data is taken and use `SessionState.Busy`. Each one casts the enum to short, ORs in 64 or ANDs with -65, and casts back. The meaning, the busy indicator, is only implied by the number. The same problem runs through the sibling code that renders the PS buffer with raw attribute masks, which I am converting to named `HostAttributes` checks at the same time.

I will write each site as plain flag arithmetic on the enum: `Status | StatusIndicators.Busy` to set the bit and `Status & ~StatusIndicators.Busy` to clear it. There is no need for a helper here. The expression is short once it is named, and it keeps the ternaries readable. For this to be a pure refactor, `Busy` has to equal 64 and `StatusIndicators` should be a flags enum. I still need to check its underlying type. If it is wider than short, the old cast truncated the upper bits and the new form does not. That is probably harmless but worth confirming. With a short underlying type, `~Busy` gives the same mask as -65.

A test should feed a status with several indicators set, some including the busy bit and some not. It should pin down that the entry's status has busy set exactly when the host is busy, or when a non-busy key was sent on the early path, and that every other indicator bit is carried through unchanged in all three paths.